The skill sequences in the SeqBattle partial classes no longer build against the shared battle helpers. Several calls use named arguments that the helpers do not seem to declare: `_SetSkillHitEffect` is called with `isMainEfc`, `is_weak` and `is_bypass_simple`, and in other files with `isAttacker`. `GetSkillDamageWeakCheck` is called with the receiver id alone. These calls need to match the helper signatures as they stand so the project compiles. The hit effects, sounds and damage, including the weak-point bonus, should behave as the skills intend.

In this file, the grab-and-slam skill (with its bystander hits), the MuscleImpact-style hit and ReverseRobin setup all go through `_SetSkillHitEffect` and `GetSkillDamageWeakCheck`. The hit-effect calls here pass the first nine values in the right order. `isMainEfc:` and `is_weak:` are only labels on them, so they can become plain positional arguments. The tenth argument, `is_bypass_simple`, is the real problem. The grab hit and the bystander contact hits pass true and the slam passes false, and the compiler probably rejects it because the helper has no parameter with that name. Calls in the other skill files fail the same way, for example on `isAttacker`, `hideDelay` and `hitSpe`. So the likely cause is that these call sites were written against parameter names the current helper does not use, not that each skill has its own bug.

I could add an `is_bypass_simple` parameter to `_SetSkillHitEffect` so the old calls keep working. I won't. I don't know what the helper would do with that flag. Adding it would change a method that every other skill calls, and the other call sites that break are being fixed by matching the existing signature. I'll drop the argument and call with the nine positional values. The flag did separate the grab and bystander hits (true) from the slam (false). After this, all three get the helper's default handling. I still need to check whether anything else in the project covers a simplified-effect bypass, and whether it matters that the grab hit and the slam now look alike.

`GetSkillDamageWeakCheck` seems to need the weak-point result passed in now, not worked out from the receiver id alone. In ReverseRobin's preparation I'll pass `ChkHitWeak(_spInfo.rcvId, _spInfo.atkId)`, with the receiver first and the attacker second. ChoujinFloater and the other preparations use the same form, so all skills compute the weak flag the same way. `_spInfo.IsHitWeak`, which the MuscleImpact hit uses, might look like a shortcut. But I can't tell from here whether ReverseRobin's info carries a filled-in equivalent at that point in setup, so calling `ChkHitWeak` directly is the safer choice. The `setStatusFlag(134217728uL)` line and the comment saying the flag is never cleared in the exit path stay as they are. That is a separate matter.

A few details need care. In the MuscleImpact-style hit, the follow target is `_spInfo.rcvStatus`, not the attacker's status. I keep that as it is, since I'm only converting argument form. The two `1f` values after the status object are kept in their positions. In the bystander loop, `HitManager.chkHit(execInfo.atkId, checkId)` still guards the effect, so a target that stays in contact still gets one effect and one damage application. The damage calls (count 3 on the grab, `LINK_LINE_SIZEH` on the slam, 1 for bystanders) are left alone.

This is one fix spread over many files. Other partial SeqBattle files need the same kind of change: named arguments that don't exist removed, `SetHitDmagePos` called positionally, and explicit values given where the helpers seem to take them (`SetBoundEndless(5.0)`, `SetCharaVibe(1.0f)`, the extra `false` on `AddStatusExecute`). One named argument on `SetCommonJumpTurn` is renamed to `_edang`. Every `GetSkillDamageWeakCheck` caller should get the `ChkHitWeak` argument, and I'll search for any I haven't reached yet.

The first check is that the whole project builds. After that, a test should pin down two things. On a weak-point hit, ReverseRobin's stored skill damage should equal what `GetSkillDamageWeakCheck` returns with `ChkHitWeak` true, and on a normal hit it should equal the result with that flag false. The grab skill should show exactly one hit effect and one damage number per bystander per contact. The slam should still produce the crack gimmick, SE_28 and its damage. I'd also check visually whether the grab and bystander effects changed now that the bypass value is gone.